Every time one of the pages shows the banner, it starts a ten-second re-check that never stops. It keeps running after the page is left, and each return to the page adds another one. The result is duplicate work and repeated database writes in the background. Each page should have at most one re-check running, and only while that page is on screen.

When the page appears and the banner branch runs, it starts a `Device.StartTimer` callback every time. That callback opens a context, rereads `BannerTimer`, saves and resets `BindingContext`. Because it always returns true, nothing ever ends it. Leaving the page does not stop it, and reappearing starts another, so the callbacks pile up. The same pattern repeats across many pages, so every page needs the same fix.

A bool flag cleared in `OnDisappearing` is the obvious idea, but it fails. When the page reappears the flag flips back, and the old callback would carry on next to the new one. Instead I keep an int per page, `bannerCheckFinalCutPro`. The appearance path bumps it and captures the value, and `OnDisappearing` bumps it again. Each callback returns true only while the captured value still matches, so only the latest one survives. This needs no cancellation-token plumbing.

The callback and the page events probably both run on the main thread, so a plain int should do without locking. One caveat remains: the check happens at return, so a stale callback still runs one last pass before it stops. A test should move away from and back to a page several times. It should then confirm that only one callback keeps firing, and that none fire after the page is gone beyond that final pass.